A DatedValue built from a DateTime records its date in DateTime ticks (100 ns units since year 1), but the other constructors store milliseconds. Values made by different constructors cannot be compared or sorted together. All constructors should store dates in the same unit.

Right now the DateTime constructor of DatedValue sets fDate to d.Ticks, which counts 100-nanosecond units from year 1. The comment there admits the other constructors store milliseconds. The one I can check takes a long from something like a Java getTime(), so probably milliseconds since the 1970 epoch. Mixing the two gives nonsense orderings. Rather than keep the mismatch documented, I'll convert the DateTime to milliseconds since 1970-01-01 UTC. I subtract a UTC epoch DateTime and divide the TimeSpan ticks by TimeSpan.TicksPerMillisecond.

Calling ToUniversalTime matters. A Local or Unspecified kind is treated as local and shifted, so results depend on the machine's time zone for Unspecified values. Dates before 1970 give negative values, and the integer division truncates toward zero. Anything reading fDate elsewhere and expecting ticks still needs a check. A test should confirm that a DateTime and its equivalent millisecond long give equal fDate, including a UTC and a local input.